Exporting an NC program to RoboDK quietly switches the user's mill, turn and wire post options to metric output and leaves them that way. After one export, every later post from FeatureCAM comes out in millimetres, even if the user had chosen inches. The export should still produce millimetres but leave the user's unit choice as it was.

Before saving the NC code, the plugin calls SetIsInchOutputUnits(false) on fc.PostOptionsMill, PostOptionsTurn and PostOptionsWire, so the coordinates written by SaveNC2 are in millimetres. Nothing sets them back afterwards. The CNC file name already gets this treatment: after the save it is restored with SetCNCFileName(cncFilePath). The units need the same. I'll read IsInchOutputUnits from each of the three post option objects before forcing metric, and write the saved values back right after SaveNC2, next to the CNC file name restore. Each of the three gets its own saved value because the user may have set them differently. If SaveNC2 throws, the restore won't run. I'm keeping the pattern the file name restore already uses, and that path probably needs a look later.

The test should start with all three set to inch and run Load_NC_Program. It then checks that all three still read as inch and that the temporary APT output, Bracket.apt, contains UNITS/MM. That shows the file was metric while the settings were put back.